The test that prints the DSN tracking window's other reports for one declaration covers the payments by body, the business checks, the contract-end attestations and the payroll/DSN comparison. It does not cover the URSSAF contributions print. A regression there, such as a crash or an empty PDF, would go unnoticed. That print should be exercised the same way, with only the company and the declaration set up.

Today LesEtatsDeLaDSNImprimentLaDeclaration builds one company ("ACME NORD") and one DSN declaration. It then prints four reports to PDF through their helpers, extracts the text with PdfText, and checks for a known string in each. The URSSAF contributions print sits in the same window, but nothing in this test exercises it. So this print can fail to render the declaration without any test noticing. The fix is to extend this test instead of writing a new one. The fixture is already there, it is deliberately minimal (no DSN specification blocks), and the doc comment already frames the test as "the other prints of one declaration". I'll add the URSSAF contributions to that list in the comment.

The call is CotisationsUrssafDSNHelper.ImprimeEditionCotisationsURSSAF. I'll give it a title, no parent, mainManager, dsn.InstanceId, all four boolean options set to true, TypeExport.Pdf and logiciel. Setting every flag to true should make the most sections render, which is the point of a smoke test. Because the declaration has no blocks, the contribution sections will probably be empty, so the assertion should check for the company name "ACME NORD" rather than any amounts. That pins down that the print runs without throwing, produces a readable PDF, and identifies the company. Nothing outside this test needs to change.